Callers of the point-based, mobs-only area spell helpers (the damage variant, the special-effect variant and the variant that returns the hit objects) must always pass a target flag. Nearly every call just wants enemies, so each one repeats the same argument, and any call that leaves it out fails to compile. The helpers should target enemies when no flag is given, and callers that pass an explicit flag should keep working exactly as they do now. This is part of a wider pass that gives common parameters sensible defaults.

Today CastSpellAreaAtPointOnlyMobs, CastSpellAreaAtPointOnlyMobs_SpecialEffect and CastSpellAreaAtPointOnlyMobs_Get all take a required int targetFlag. Each passes it to CollidersLayerHelper.GetMobsLayerMask together with the parent's mobTag and the one-team layer mode, and then hands it on to ApplySpell or ApplySpell_SpecialEffect (the _Get variant returns the objects it collects). Callers that only mean "hit enemies" still have to spell that out.

I want to make targetFlag an optional parameter that defaults to the EnemyFlag constant the class already uses. The alternative is adding parameterless overloads for each helper. That would double the surface area, and it fits poorly with the same-style changes elsewhere, such as SendSpellEffect's damageFromServer defaulting to 0 and SetCameraAtPoint's animated defaulting to true. A C# default value has to be a compile-time constant, so EnemyFlag must be a const, not a static field. I need to confirm that before relying on it. Because targetFlag is already the last parameter, no reordering is needed, and every existing call site binds as before.

One edge case is that default values are baked into callers when they compile. That is harmless here, because everything builds together. I should also check whether other helpers in this class that take targetFlag ought to get the same default for consistency. A test should show that calling each helper without a flag gives the same layer mask and the same hit set as passing EnemyFlag explicitly. It should also show that passing a non-enemy flag still changes the targets.